The prefab pools can't yet be relied on end to end. A pool can't be built around a prefab and its pool scene. Delayed spawns are treated as if the delay were an absolute time, and nothing ever drives them. Despawning or checking membership with a GameObject fails when the pool holds a script component. Pool-aware scripts are never told which pool created them. I want a pool that builds, spawns, despawns and respawns one instance correctly, including delayed spawns within the per-update budget. Effects and game code depend on this.

Right now PrefabPoolBase has fields for the prefab transform, the pool properties, the pool scene, the two instance sets and the spawn and despawn schedulers, but no constructor fills them in. The subclass (UnityGameObjectPrefabPool) is about to chain to a base constructor taking the prefab, the spawn properties and the scene, so I'm adding one. It records PrefabName and mPrefabTransform, creates both BBIHashSets and both schedulers, and sets InstanceParent to the prefab's own transform. That last point matters: the spawn pool manager finds an instance's pool through the prefab's pool-aware script, so instances need to sit under the prefab. As far as I can tell, the class also uses CacheList, OnObjectDespawned, OnObjectActivatedQueue, TryTakeFromPoolCache, RemoveInstance and ClearCacheList without defining them, so I'm supplying those too. CacheList is simply the despawned set, and ClearCacheList destroys each parked instance's GameObject before clearing it.

The delayed-spawn path has a real bug. DespawnWithDelay turns its relative delay into Time.time + delay, because the scheduler sorts by absolute timestamps. SpawnWithDelay, however, passes the raw delay to ScheduleSpawnAt, so any delay lands in the past and is due immediately. I'm making it add UnityEngine.Time.time. I'm writing the name out in full in both places so the code doesn't depend on how Time resolves in this namespace.

Delayed spawns also need something to fire them. Update already resets mSpawnCountThisFrame, so calling mSpawnScheduler.Iterate() right after that reset makes due spawns count against the same per-update budget as direct spawns. This is deliberate; I don't want them to bypass the rate limit. The scheduler needs a way to pull an instance from the pool, so I'm adding an internal GetClone. It calls TrySpawnObject at the origin, since the scheduler places the instance itself. It then records the instance as spawned and runs OnObjectInstanced and PostObjectActivation. If the rate limit or MaxInstances refuses the spawn, it returns null, and the scheduler will need to handle that, probably by keeping the entry queued. I still need to check how PoolSpawnScheduler behaves there.

For script pools, callers such as the manager's DespawnObject and Despawn, and FXElement, may pass a GameObject, while the sets hold the component. I considered making every caller pass the component. Normalizing inside the pool is more robust. GetPooledObject maps a GameObject to its component of the prefab's type, but only when PrefabObject is a Component and the GameObject actually has that component; otherwise it returns the object unchanged. Despawn and Contains both use it. FXElement will switch from treating Despawn's result as a bool to checking Contains(this) first and then despawning or destroying.

Two more things. When TrySpawnObject instantiates a new instance, a pool-aware script should learn its pool, so I'm calling OnInstantiated(this) on it through an IPoolAwareScript cast that simply skips non-aware objects. OnObjectActivatedQueue just switches the object back on. It covers instances cloned while the prefab was disabled by the manager's DisablePrefabScope, and those wake up on the pool's next update.

The test should take a probe script's prefab through spawn, despawn and respawn. It should check that a fresh clone starts inactive while the prefab stays active, and that the clone has the requested position, one create and one activate callback, the prefab transform as InstanceParent, and the prefab as AuthoredPrefab. After a frame the clone should be active. After despawn it should be inactive, with one disable callback and parented under the pool's holder object. Respawning should reuse the same instance. Separate cases should cover a delayed spawn firing only after its delay, and MaxSpawnsPerFrame capping clones within one update.